Several iOS view controllers carry throwaway local variables. Some are assigned once and then returned at once, some only copy a value like e.ButtonIndex, and some are never read at all. They add noise and compiler warnings. The code should be tidied without any change in behaviour.

In this controller, DeliveryAddressList builds a list from deliveryAddressProvider.EntityList().ToList() and stores it in a local variable only to return it on the next line. Both alert handlers, HandleAlertForChangeAddess and HandleAlertButton, copy e.ButtonIndex into a variable named somethingOccuredButtonIndex and then compare it with 1. None of these locals is used anywhere else, so I can return the expression directly and compare e.ButtonIndex inline. The same calls and comparisons remain, so the behaviour does not change.

The same pattern shows up across the iOS project, so I am cleaning it in sibling controllers in the same pass. That covers unused frame and count locals, a redundant (int) cast on ButtonIndex, and a one-shot analytics controller local.

I am not restructuring the handlers or renaming the misspelled methods. That would widen the change beyond pure cleanup. No new test is needed beyond confirming that the alert button index 1 still triggers the same actions.